The rule-log status messages across the mod each hard-code their own throttle interval of 2 seconds, written sometimes as 2.0 and sometimes as 2f. Changing how often these messages repeat means editing every call site by hand, and the sites can drift apart. All of them should follow one shared interval, kept where the rest of the rule-logging settings live, so it can be tuned once.

Every traced method in GeometryParts calls ModLog.Every with a key and a literal interval of 2.0, and the call only runs when RuleLog.IsOn() is true. This covers PartName, Apply and CanSplit, and the same pattern appears in FreeCamera, NeutralTextures and ChestDecorator. The literal is written both as a double (2.0) and as a float (2f), which suggests nobody ever treated it as one setting. I want a single value on RuleLog, StatusSeconds, because RuleLog already gates these messages. Keeping the interval next to the on/off switch puts the throttle policy in one place. A separate constant per class or per feature would repeat the drift I am trying to remove.

The replacement has to be mechanical. Keys, message text and the RuleLog.IsOn() guard stay exactly as they are, and only the interval argument changes. StatusSeconds must have a type that ModLog.Every accepts, and since the calls currently pass both 2.0 and 2f, a double is probably safest. I still need to check Every's signature. I also have to search the other files for any remaining 2.0 or 2f interval arguments so none are missed. A test should confirm that StatusSeconds holds today's 2 seconds, so the rate of output does not change, and that a call made within that window of the previous one for the same key is suppressed.